The invoice-building code around the allocation rate, the per-line net amount and tax, and the request parameters is full of casts and conversions that do nothing: values cast to double where the expression is already floating point, and ToString called on values that are already strings. The IDE flags them as redundant, and they make the money arithmetic harder to read and review. I want this noise gone without changing any calculated result. The allocation rate, net amounts, tax amounts and receipt number sent to the invoice service must stay exactly as they are today.

Right now the allocation rate is computed by casting both kpMoney and tatalMoney to double before dividing and rounding to four places. For each goods line, the net amount is goods.saleMoney cast to double, divided by one plus taxRate, and passed through CommonUtils.RoundMoney; the tax is the sale amount minus that net. The allocated branch also casts saleMoney to double before multiplying by allocateRate. Later, param.ReceiptNo is set from jlbh.ToString(). These casts and conversions are all redundant. Once one operand is double the whole division or product is double, and taxRate and allocateRate are probably doubles already. jlbh must already be a string, because the plain assignment has to compile. This is the same cleanup being done elsewhere: the interfaceId ToString calls, the WebRequest casts and the unused locals.

My approach is to remove only the redundant operators and keep every expression's shape, so the results cannot change. For the rate I keep the cast on kpMoney, which still forces floating-point division, and drop the one on tatalMoney. The one place I check carefully is the stand-alone call RoundMoney(netAmount / goods.count). netAmount is an integer, and if goods.count is also integral, dropping the cast turns that into integer division. However, that call's return value is discarded in both branches, so nothing it computes reaches saleMoney, taxAmount or the request. I leave its odd role alone rather than widen the scope, but I confirm that RoundMoney has no side effects.

Beyond this file, the matching edits in the business, web utility and proc classes need to build together, with no new warnings and no overload changes. A test should fix the outputs for a sample order with a partial invoice amount, such as 8000 invoiceable out of 10000, and a six-percent line of 1060. It should check that allocateRate is 0.8, that the net and tax amounts come to 1000 and 60, and that the allocated saleMoney values and the ReceiptNo string match what the current code produces.